The default ExponentialMovingAverage and PriceOscillator indicators store their settings in a different order from the one IndicatorSettings expects. Values get read into the wrong slots, for example a period read as a price source. The defaults, and the PriceOscillator values built elsewhere, should follow the IndicatorSettings order so that the settings round-trip correctly.

In the default indicator list, the ExponentialMovingAverage entry lists its settings as period then price source, { 20, PriceSource.Close }. IndicatorSettings wants price source first, then period. The PriceOscillator default has the opposite mismatch. It is listed as source, period, source, period, while IndicatorSettings names the fast and slow EMAs as period, source, period, source. The comments above each entry even record the mismatch. Anything that reads Settings by index through those names would cast a PriceSource where an int period is expected, or the reverse.

I could change IndicatorSettings to match the defaults. The defaults are the odd ones out, though, and saved or user-edited settings probably follow IndicatorSettings already. So I reorder the defaults instead and rewrite the comments to say they now follow the IndicatorSettings order. Another place builds a PriceOscillator TAIndicator as emaFastSource, emaFastPeriod, emaSlowSource, emaSlowPeriod. It has to become period, source for fast, then slow, or it stays out of step. Any other code that builds or reads these settings by position still needs a look. A test should check that each default's Settings match the IndicatorSettings order slot by slot, in both value and type.